The SoundManager script keeps its AudioSource in a field called `asources`. The name is a plural-looking abbreviation, yet the field only ever holds the single AudioSource taken from the same GameObject. Anyone reading the fade-in and track-switching logic in FixedUpdate has to stop and check whether several sources are involved. The field should have a clear, singular name that says it is the one audio source this manager plays through. Playback, fading, scene handling and the DontDestroyOnLoad persistence must behave exactly as they do now.

Today the manager fetches one component in Start with GetComponent<AudioSource>() and stores it in the private field `asources`. FixedUpdate returns early if that reference is missing. Otherwise it drives the 3-second fade by adding Time.deltaTime / 3f to the volume while it is below 1.0f. It also swaps clips between `normal`, `pvp` and `battle`, depending on the active scene name and the `isTitleScene` toggle. Every use treats the field as a single AudioSource, so the plural abbreviation simply misleads. That matters here because the class also holds several AudioClip fields, and the name makes it look as though there could be several sources to coordinate.

I'm renaming the field to `audioSource`, which matches Unity's own naming and the component type. I considered turning it into a serialized or public field assigned in the inspector. That would change how the reference is obtained, so I'm keeping GetComponent in Start untouched. The field stays private, so no other script can refer to it by name and the rename stays within this class. Because it is neither public nor serialized, no scene or prefab data is keyed on the old name either.

Every reference has to change together: the assignment in Start, the null guard, the volume reads and writes in the fade branch, and the clip/Play calls in the title, DoubleGame and EasyMode branches. Missing one would fail to compile, so the compiler catches any gaps. A quick play-mode check should confirm that the title-to-EasyMode and title-to-DoubleGame transitions still start at volume 0 and fade up, and that returning to a non-DoubleGame scene sets volume to 1.0f and plays `normal`.